The directory access checker has fallen out of step with the rest of the access-checking code. It still grants and checks a separate theme-publishing operation, while the other checkers now use one plain set of operation names (Read, Duplicate, Publish and so on). This keeps the checkers from building and makes publishing rules hard to follow. Publishing a directory should be checked as the ordinary Publish operation, with the same shared-or-owned-personal rule, the same owner rule and the same Pro-licence requirement as before. Users holding a Pro renewer licence should still be able to publish.

Today the directory checker sorts each operation by licence tier. If the operation is in the Basic set (only Create), any non-free licence passes. Otherwise the user needs PIXBIPRO or PIXBIPRORENEWER, tested with an `is ... or ...` pattern inside the lambda passed to `Leaf`. The switch on the operation has a `PublishThemes` case that builds an inactive-licence leaf and narrows the admin path. The `OwnerPublishDuplicate` rule matches both `Publish` and `PublishThemes`, and the PIXBIPRORENEWER allowed set lists `PublishThemes`. The other checkers are moving to a consistent set of operation names, so publishing should be the single `Publish` value here as well.

So I point the switch case, the PIXBIPRORENEWER set and the `OwnerPublishDuplicate` check at `Publish`. I fold the theme variant into it rather than keeping a second name. The shared-or-owned-personal logic with the inactive-licence leaf then applies to `Publish` exactly as it did to `PublishThemes`. The owner rule still adds the ownership leaf for `Publish`. The outer `is` test with one constant stays, since it is ordinary code, not a lambda. Before this, a plain `Publish` request reached the owner rule but not the dedicated switch case, so it was not narrowed to shared or owned personal directories. That changes, and any caller that relied on the old behaviour needs a look.

I also rewrite the Pro-licence leaf as two `==` comparisons joined with `||`. `Leaf` probably takes an expression tree, and pattern-matching operators are not allowed in expression trees. The model checker's identical leaf gets the same rewrite so the two read alike. The accepted licence types stay the same: PIXBIPRO and PIXBIPRORENEWER.

Other places that still use `PublishThemes` need to be found and updated, such as the enum itself, resources, callers and stored security rules. Tests should show three things. PIXBIPRORENEWER users can `Publish` shared directories and their own personal ones while `HasActiveBaseLicense` is false, but not someone else's personal directory. The owner rule grants `Publish` on owned directories. A free or Basic user is refused `Publish` by the Pro-licence leaf, while `Create` still needs only a non-free licence.